Some Gx message classes refer to the body length as `len` and need a fixed count of the bytes that come before the body in a frame without an RS-485 address. The base message class offers neither, so those messages cannot build or parse frames consistently. Please provide both on the base class.

The base message class keeps the body length in the protected field `m`. Its doc says `m` must equal `cData.Length` for `toBytes` to write the body. Some messages refer to this length as `len`. I am adding a protected `len` property whose getter and setter both go straight through to `m`. I prefer that to a second field because two fields could drift apart and `toBytes` reads `m`. Renaming `m` would probably ripple through every subclass that already uses it.

I also need the header size as a number. With no RS-485 address, the bytes before the body are the head, 4 type bytes and 2 length bytes. I will expose that as a public constant of 7 rather than repeating 7 at each use. The frames with an address are longer, so any caller handling those still needs a look to make sure it doesn't use this constant blindly. The messages that need `len` or this count still need updating to use them. A test should confirm that setting `len` changes `m` and vice versa. It should also confirm that in a frame built without an address, the body starts at offset 7.